Many limits in the GALDALIN indicator are hard-coded numbers scattered through the logic. Supply/demand and context zones are capped at 20, entry zones at 8, and breakers expire after 60 bars. The live-setup count is pinned to one by an odd `Math.Max(1, 1)`, and published signals always carry engine id 0. Nobody can tune these without editing code, and the same value is copied in several places that can drift apart. These limits should come from one consistent, adjustable source. Signals should also report which engine produced them, so downstream consumers can tell the engines apart.

Right now this part of the indicator hard-codes its retention rules. When a new supply/demand zone is added to `sd`, the loop trims the list while it holds more than 20 entries, and it removes the chart drawing before dropping the entry. The context list `cSd` and the context breaker list `cBrk` use the same cap of 20, and context breakers are dropped once `CurrentBar - BrBar` exceeds 60. Entry zones in `eZones` are capped at 8. After a setup is armed, excess setups are ended as "Replaced" against `Math.Max(1, 1)`, which is just 1 written in a confusing way. In the signal publishing path, `sigEngS[0]` and `sig2EngS[0]` are always set to 0.

The problem is not that these numbers are wrong. They are literals repeated across files. The sibling file that draws breakers also uses 20 and 60, and it has to agree with the context-breaker cap and expiry here, otherwise the drawn breakers and the context breakers diverge. Other files carry their own literals too: the 30-bar sweep lookback, the 20-bar efficiency ratio, the checklist thresholds, the 200-row inspect log and the 10 ledger retries. So this is part of a wider move to named, tunable values. In this file I need `SdMax`, `FlippedKeep`, `ZonesKeep`, `MaxSetups` and `EngineId`. Where those members are declared, and whether they are user properties or constants, is something I still need to confirm. The file that draws breakers already refers to `SdMax` and `FlippedKeep`, so the same names have to serve both places.

I could introduce a separate constant for each list. I choose to share `SdMax` across `sd`, `cSd`, `cBrk`, and the drawn breakers in the other file, because they all follow one rule today and should stay in lockstep. Breaker expiry likewise shares `FlippedKeep` with the drawn breakers. `MaxSetups` replaces the `Math.Max(1, 1)` expression outright. If it becomes a user input, its declaration should keep it at 1 or more. Otherwise every new setup would immediately end itself as "Replaced". The same lower-bound concern applies to `SdMax` and `ZonesKeep`: a value of 0 would make `sd` and `eZones` kill every new zone's drawing tag right after adding it, before `DrawSd` or `DrawEZone` draws it again. The comments that state "20", "8" and "60" need rewording so they name the setting instead of going stale.

`EngineId` goes into the engine slots of both the primary and the secondary signal. Consumers that read those series presumably compared them to 0. With a default of 0 the output stays identical, and a non-zero id lets them tell the engines apart. I should check what declares and defaults `EngineId`.

Edge cases: the trimming loops use strict greater-than, so the counts themselves mean "keep at most N", and expiry still happens when the age exceeds the value, not when it equals it. Lowering a setting only changes future trimming behaviour. The `while` loops simply remove more entries on the next add.

For tests, the defaults should reproduce current behaviour exactly. That means 20 zones in `sd`, `cSd` and `cBrk`, 8 entry zones, breakers expiring at age 61, one live setup, and engine id 0. A test should feed 21 zones and confirm the oldest is removed along with its chart tag. A second test should set `MaxSetups` to 2 and confirm two setups stay live. A third should set a non-zero `EngineId` and check it appears in both `sigEngS` and `sig2EngS`.